In the slots logic, the value of UseWhichOne can go negative. When the pool-growth check fires, it subtracts 3 no matter what the current value is. The value should never drop below zero. It should also start each bet size from that size's last-used slot, so later indexing and slot selection stay valid.

At the start, the code picks slotPoolmark and lastusewhichone from the four-slot arrays. It indexes them by the digit count of cathectic minus 2. But UseWhichOne is never synced to lastusewhichone, so it carries whatever state was left from a previous bet size. Later, when 0.4 times the current pool is less than the pool ten minutes ahead, the code subtracts 3 from UseWhichOne unconditionally. If UseWhichOne is below 3 at that point, the result is negative. Anything downstream that uses it as an index or selector then misbehaves.

I'll do two things. First, assign UseWhichOne from lastusewhichone right after it is looked up, so each bet size resumes from its own recorded slot. Second, guard the decrement so it only happens when UseWhichOne is at least 3. Clamping to zero instead would quietly change which slot gets chosen, so I prefer skipping the subtraction. The mark reset still runs either way. A test should cover a value of 0–2 reaching that branch and confirm it stays non-negative. A value of 3 or more should still drop by 3.